A cleanup pass is wanted over this code, which reads worse than it needs to. In the zip export, the entry for each page file is held in a variable called `readmeEntry`, a name that misleads readers. Two event loops also declare a `database` local that is never used, which adds compiler warnings and noise. Behaviour, archive entry names and output must all stay exactly the same.

When the archive is built, each page file becomes an entry named "Page_" plus the page number plus "_" plus the file name. That entry is held in `readmeEntry`, which suggests a readme file, not a page. I'll rename it `pageEntry` and use that name at both the creation and the `Open()` call. Only the variable changes; the entry-name expression stays character for character the same, so archive contents cannot move. In the two loops over `eventArgs` that fill a `StringBuilder`, `var database = eventArgs[i].Item1` is assigned and never read, while `Item2` and `Item3` are used. Dropping those lines is enough. I'll leave `doc` and `dwDoc` alone.

Other files get the same kind of tidying: a needless cast to `Binding`, an unused `logoutResult`, redundant `uint` casts in `HexConverter`, and a loop variable called `progress` that becomes `doc`. None of this should change output. The existing zip output and the link strings are the things a test should hold steady: entry names like "Page_3_scan.tif" and unchanged hex colour strings.